The Seven Poker user bar is out of step with the rest of the game code. It still reaches the table through `UIGame6Root.Instance` and plays clicks through `SoundManager.PlaySE`. The table singleton and the sound manager are now reached through `GetInstance()` and `PlaySound`, so the bar no longer lines up with them.

The bet button's localized label is missed when its text child starts inactive. The fold button's dimming also follows the wrong flag in the save state.

The bar should build, play its sounds and send its requests through the current APIs. It should label the bet button reliably and dim the fold button according to whether save is available.

The bar holds the bet, fold, convert, coin-out, refresh, full-house and save buttons. Their click handlers call into the table, either with `UIGame6Root.Instance.X` or with `Instance.RefreshCash` passed as a listener. The table class derives from `LMMonoSingleton<UIGame6Root>`, so the access path the rest of the code uses is `GetInstance()`, as it already does for `SoundManager` and `LocManager`. The sound calls go through `PlaySE`, while other game code plays clips through `SoundManager.PlaySound`. I am moving every call site in this file onto `GetInstance()` and `PlaySound` and leaving the arguments as they are. That means the same bundle clip names and the same values: 5 for bet, 1 for fold, 1 and 2 for the two convert paths. The other option, a compatibility `Instance` property or a `PlaySE` alias, would leave two spellings in play, and I would rather have one.

The bet label is set with `GetComponentInChildren<Text>()`, which skips inactive objects. If the text child is inactive when the player type is applied, the lookup returns null and the assignment throws, or the label is never localized. Passing `true` includes inactive children. The button's own object carries a Button and an Image but no Text, so the first Text found should still be the label. The fold button's other colour lookups are left alone. It is worth checking whether they can meet the same inactive case.

In the block that fades the fold button, the alpha of both the Image and its Text is driven by `isShowFold`. This block is the save-state path, and the fold button's look there should follow `isShowSave`. It is probably acting on the save availability rather than on fold. I am switching both alpha expressions so the image and the text stay consistent with each other. The 1f and 0.5f values stay as they are.

The refresh listener deserves thought. The method group is bound to whatever `GetInstance()` returns when the listener is added, not when the button is clicked. If the bar wires its listeners before the table object exists, the behaviour depends on how `LMMonoSingleton.GetInstance` handles a missing instance. It might create one or return null. That still needs a look. Binding a lambda instead would defer the lookup, but I am keeping the method-group form to match the current wiring.

The table side is straightforward. `updateCash` and `updateFoldCash` return false when the account coin is below the value, and the bar then shows the no-chips text through `ShowServerMsg` instead of playing the sound. Otherwise each request goes to the room as a `CS_SUBS_PLAYER_OP` with its command id. Other files, such as the point-game seat code, are getting the same singleton and sound renames. This file has to agree with them.

Tests should build the bar and table with real button children and 100 coins, then run a frame. They should check that the bet label carries the localized bet text even when the text child starts inactive. Bet should send command 601 with value 5, and fold should send 602 with value 1. Convert and coin-out should send 603 with types 1 and 2. Refresh should send 604, full house 605 and save 606. A balance below the bet should show the no-chips message and send nothing. The fold button's image and text alpha should be 1 when save is shown and 0.5 when it is not.